When a theme file exists but cannot be parsed, asking the theme manager for that theme still succeeds. The broken theme is cached, and every later GetInfo call on it throws. An unparsable theme should fail at GetTheme, just as a missing one does, so the real problem is reported where it happens.

Right now Theme.Load wraps themeDocument.Load in a catch-all, writes the error through EventLogger, and swallows it. To ThemeManager.LoadTheme the load looks like a success, so it adds the half-empty Theme to _loadedThemes and returns it. The failure only shows up later, when GetInfo throws an ArgumentException for any element. I will keep the logging in Theme.Load and rethrow with a bare throw, which keeps the original stack. LoadTheme already catches, logs and returns null, and GetTheme turns null into an InvalidOperationException. Rethrowing lets the parse failure follow that same path. The bad theme then never reaches the cache.

The alternative is to have Theme record a "loaded" flag for the manager to check. That needs new surface and duplicates what the exception path already does. The error will probably be logged twice now, once in each layer, which I accept. Any other callers of Theme.Load still need a look, because they will now receive the exception. I also need to update the ThemeManager comments that describe the old swallowing. A test should write a malformed file such as "<Theme>" into the theme folder and assert that GetTheme throws InvalidOperationException for it.